The equaliser enums are named differently in each decoder. This file reads EQ type and filter type from input-module and output-module replies, and it still uses names that no longer match the shared definitions the other device decoders are moving to. For example, it says GEQ where others say GEQ30, and PEQ where others now say PEQ5p2. The file should use the same enum member names as the rest of the project. It should build against the unified definitions, and it should decode exactly the same bytes into the same values and fall back in the same cases as before.

This file has two places that decode an EQ block: one fills `tmp_data.eq`, the other fills `tmp_data.eqout1`. Each takes a 3-bit key from `ret_data[KEY + 1] >> 5`. A key of 0 maps to the graphic EQ, 1 to the 5-band PEQ, 2 to the 10-band PEQ, and anything else to a "none" value. For the PEQ variants, each band's filter type comes from a byte masked with `0x3F`. Gain is decoded as `(byte - 192) / 2.0f` unless the type is one of five kinds that have no gain. After decoding, any type at or above the enum's upper sentinel is reset to the peaking/bell type, and `OutDebugInvalidData` is called.

The problem is only the names. The other decoders spell the same enums in several ways: `Ext30b`, `EQ_GEQ30`, `PEQ5`, `INVALID`, `None`, `NUM_EQTYPE`, `EQTYPE_SIZE`. They are all moving to one set: `GEQ30`, `PEQ5p2`, `PEQ10`, `PhEQ`, `Unknown`, with `EnumLast` as the EQType sentinel. EQFilterType gets `LastEnum` as its sentinel and descriptive filter names such as `Bell_Buttw`, `Custom`, `AllPass_180`, `BandPass_Buttw`, `Notch` and `ResonantHP`. This file still uses `GEQ`, `PEQ`, `NONE`, `MAX`, `LINEAR`, `ALLPASS`, `BANDPASS`, `NOTCH`, `TREBLE_TILT` and `PEAKING`, so it has to follow.

I'm renaming in place rather than adding aliases or a translation layer, because the byte-to-enum mapping is the thing I don't want to touch. Some filter renames are not obvious by meaning. `LINEAR` becomes `Custom` and `TREBLE_TILT` becomes `ResonantHP`, so I'm matching them by underlying numeric value, not by label. That matters because the filter type is a raw cast from `ret_data[...] & 0x3F`. If any new member has a different value than the old one, the no-gain exclusion set changes silently. I still need to check the unified enum definition to confirm each pair has the same value, including `Bell_Buttw` against the old `PEAKING`.

There are edge cases in the sentinels. The input path checks `curr_eq >= EQType.EnumLast` after the switch. The switch only produces fixed members, so the check only fires if `Unknown` sits at or above `EnumLast`. I need to see where `Unknown` lands in the new enum, because that decides whether an unknown key also logs. One other decoder uses `(EQType)(-1)` for invalid input instead of a named member, so the placement is not obviously uniform. The output path has no such range check, and I'm leaving that as it is. The filter-type fallback compares against `EQFilterType.LastEnum`. Since the byte is masked to `0x3F`, any code from the sentinel up to that mask still has to be caught and reset. Keys 3 and above still map to `Unknown` here, even though other decoders map 3 to `PhEQ`. Changing that would be a behaviour change, so it stays out of this rename.

Every use in the file has to move together: both switches, the `GEQ30`/`PEQ5p2` branch tests, the no-gain exclusions in all four PEQ loops (5 and 10 bands, input and output), and all four fallback blocks. Other decoders and the enum definitions are being updated alongside. The rest of the project still needs a check for leftover old names, since anything missed will simply fail to compile.

A test should feed replies with EQ keys 0, 1 and 2 and check the resulting `curr_eq`, and feed a key above 2 and check that it decodes to `Unknown`. For each PEQ band it should include a filter code from the no-gain set, to confirm gain is not overwritten, and a normal code, to confirm gain equals `(byte - 192) / 2`. It should also send a filter code at or above the sentinel but within `0x3F`, and confirm it is reset to `Bell_Buttw` with the invalid-data hook called. Finally, a small check that the renamed members keep the old numeric values would pin the wire mapping down.